When filling the schedule grid, if every candidate ticket for a row is already claimed by an earlier row, the fill crashes with a duplicate-key error. Such a row should instead be left without a day and time. Separately, the print checkbox's click action fires several times after the grid has been filled repeatedly. It should fire exactly once per click.

In the loop over `tickets`, I pick the first one whose `TicketID` isn't yet in `selectedResources`. When none qualify, `info.BestTicket` keeps whatever value it had before, and the later Add throws on the duplicate key. I want to reset `ticketsFound` to false before the loop and set it true only when an unclaimed ticket is chosen. That way the downstream code can treat the row as having no ticket and leave day and time empty. I still need to confirm that the code after the loop actually checks `ticketsFound` before adding to `selectedResources` and filling day and time. If it doesn't, that check has to be added too. Throwing and catching the exception would be clumsier.

The second bug is that `PrintCheckBox.Click` gets `PrintCheckBox_Clicked` subscribed again on every fill. Unsubscribing right before subscribing is harmless when no handler is attached yet. It also avoids tracking a separate "already wired" flag.

Tests should cover two cases. First, more rows than available tickets should fill without error and leave the extra rows blank. Second, filling several times and then clicking should run the handler exactly once.